When debugging, there is no on-screen log output, so diagnosing problems means digging through files or attaching tools. With debug mode enabled, recent log output should show up over the game each frame. Scripting support should also be ready as part of startup.

Startup currently initializes CampaignData, PuzzleCatalog and PuzzleParts, then creates the AnalyticsUploader, records the performance counter and pushes the TitleScreen. I want Script initialized alongside those other catalogs, before analytics and the first screen, so anything that touches scripts at load finds it ready. After that, when DebugFlags.Enabled is set, I want the logBuffer made visible. Gating it on the flag keeps normal players from seeing it. I still need to check how logBuffer is declared and constructed.

For drawing, the frame loop updates the ScreenStack and then presents the canvas. I draw logBuffer right after PresentCanvas so it sits on top of the finished frame rather than inside a screen's canvas. It also stays up during screen transitions. I need to confirm Draw2 does nothing when the buffer is hidden. A test should check that nothing appears with debug off, and that the overlay shows with it on.